In the shift-opening code, the local variable holding the cashier's INN is named in transliterated Russian (innKassira). It is out of step with the English naming used elsewhere and slows readers down. It should get a plain English name, with no change in behaviour.

Right now, when the shift is closed, the code logs that it is opening one. It reads the cashier INN through TryReadInn into innKassira and always sets tag 1021 to "системный администратор". It sets tag 1203 only when the INN is not null or whitespace. The name innKassira is transliterated Russian, while the names around it are English. The same cleanup is happening in related service code. There, upper-case locals like P_MODE become modeParam, the short t becomes rc, and ex, which clashed with the usual exception name, becomes exchange.

I'll rename the variable to cashierInn and leave the condition, the tag numbers, the comments and the call order alone. The variable is local, so nothing outside this method should reference it, though the compiler will confirm that. This is a pure rename, so there is no new test to write. Existing behaviour should still hold: tag 1203 is left out when TryReadInn returns null or whitespace, and it is set when an INN is present.